When a user record is saved in the user administration window while the cursor is still in the password confirmation box, the stored password does not match what was typed and confirmed. On Mono, saving from that window can also stop responding while it checks the name and password fields for errors. Saving should always finish, and it should store the confirmed password in its processed form, whichever field had focus when Save was clicked.

At present navKorisniciSave_Click calls Me.Validate() and then walks gbxIme.Controls and gbxPass.Controls, asking ErrorProvider.GetError for each control. On Mono, the first GetError call for a control adds the provider's icon to that group. The loop is enumerating the live collection, so it keeps growing and the loop never ends. I'll enumerate a copy of each collection (Cast(Of Control).ToList()) so what the loop iterates stays fixed. Me.Validate() also doesn't reliably push the focused box into its binding, so I'll call Potvrdi(Me) instead, as the other forms' Save handlers are switching to. Potvrdi writes the boxes into the row and only then moves focus away from the current box.

That ordering causes a problem for the password. If PotvrdaPassTextBox has focus, Potvrdi writes the plain PasswordTextBox text into the row first. Leaving the box then runs the confirm handler, which hashes into PasswordTextBox.Text, and that change may never reach the row before the save. So the handler should also write the hashed value straight into CurrentDjelatnik.Item("password"). When the confirmation is empty or doesn't match, the handler behaves as before. A test should cover three cases: saving with focus in the confirmation box stores the hashed value, saving from another field still works, and on Mono the error-check loops end.